Pump profiles that exist in the database do not load when the server reads its settings. A profile as the ScaleManager data script ships it has a non-zero ID and no DATAQUANTBINARY row. Loading such a profile fails at its first key, and adding the missing binary quantum row can also fail. These profiles should load with their stored values, including the unit correction, and the missing DATAQUANTBINARY entry should be supplied from DATAQUANT. There should be a test that loads such a profile through the settings manager.

The pump settings loader sets profileID to the requested groupId before it reads any keys. It then assigns each stored value through the indexer. That setter runs CheckKeyValue, and it also refuses changes when the profile is not a user profile. The code's own comment says that loading a profile whose ID is not zero fails at the first key. So the guard meant to protect a system profile from edits is also blocking that profile from being loaded at all. The simplest fix is to set profileID only after loading is done, right before correctionNeeded switches on the thousand-unit scaling. I prefer this to a separate "loading" flag or to bypassing the indexer, because those would duplicate the CheckKeyValue range checks. An out-of-range stored value should still stop loading with MDSException.

There is a second problem on the same path. When DATAQUANTBINARY is missing, AddDataQuantBinary inserts a row with a positional VALUES list of key, profile ID and value. That depends on the table's column order. A DATAPUMPCONFIG created by the data script with PROFILEID first would probably reject the insert or mix up the columns. I will name the columns Key, ProfileID and Value explicitly. The values stay formatted into the SQL text as before.

The test should insert a PUMPPROFILE row with ID 1. It should add the script's DATAPUMPCONFIG keys with PINGTIME set to 30000 and DATAQUANT set to 1000, and no DATAQUANTBINARY row. It then runs LoadFileSettings and LoadSettings on a SettingsManager built from the server's MobileDataServer.xml. It should check two things for profile 1: that PingTime reads 30, which confirms the post-load correction, and that DataQuantBinary reads 1000, which confirms the row was added from DATAQUANT and read back correctly.